The test harness cannot carry an event level through to its end. The "LevelEvent" scene only builds a plain play scene marked as an event. It has no end dialogs that count event coins, and there are no event level prefabs to load. So nothing checks what happens when a player finishes an event level. I want a test covering the whole loop: the player enters the event and starts their saved level, the ship falls, the lose screen shows the coins earned, those coins are added to the saved event total, and the score is pushed to the server. The event top list is then read back with the player in it.

Right now the "LevelEvent" scene entry calls EpPlay with a lambda that only sets isEvent on the GameManager. The UIGameplay dialogs stay generic, so no DialogEventGAme ever appears with its time, coins, bonus and total texts. Nothing is registered under "DataEvent/Level" paths either, so the event game probably has no level data to load. Both pieces need to exist before a test can go from the Event scene to an end screen.

I'll make LevelEvent a proper builder. It reuses EpPlay, finds the GameManager, sets ui.isEvent, and wires dialogWin and dialogLose as DialogEventGAme children. Each one gets isWin, its text fields, a hidden "Ui", and the game's timeController. Both start inactive, so activating them does the counting, the same as the real lose path. I'll also register 20 event level prefabs. Each is a LevelManager with waveLength 5 and a levelEvent array of four wave entries plus a final level id. Those prefabs reuse campaign waves, the last a boss of a level that has one.

The test sets coinHalloween to 1500 and LevelHalloween to 3. It asserts levelScene is 3, then waits for the first wave, sets goldMake to 700 and activates dialogLose. It has to pin down that total reads "700", that coinHalloween becomes 2200, that the server holds 2200 under "e" for this player, and that GAMESTATE.EV comes back as Zed then Ace, ordered by score with Zed's 9000 first. The wait on EV.Count == 2 covers the asynchronous push and read.